The firmware generator and the firmware image code report results with WM_-style names (success/OK, invalid core, file not found, invalid data, capability, wrong header revision). Our result-code enum doesn't define them, so that code cannot use the shared result type. Those names need to exist and mean the same as our codes.

The result enum in the Miratia namespace only knows the WMR_ names, starting with WMR_SUCCESS = 0. The firmware code expects WM_SUCCESS, WM_OK, WM_INVALIDCORE and the WM_ERROR_ family. I could rename every use in that code to the WMR_ equivalents. But the generator and image code are easier to keep in step if their vocabulary stays as it is, so I'd rather add aliases to the enum. Each alias takes the value of an existing member: invalid core maps to WMR_INVALID_FOR_DEVICE, file not found to WMR_FILE_NOT_FOUND, invalid data to WMR_BAD_FILE_FORMAT, and capability to WMR_UNSUPPORTED. C# allows an alias to refer to a member declared further down the enum, so the aliases can sit together right after WMR_SUCCESS.

Wrong header revision has no WMR_ counterpart, so it needs its own value, and I'm using -69. I still need to check that -69 isn't already taken by another member. Otherwise two unrelated codes would silently compare equal.

One side effect is that aliased values now have several names. Enum.ToString or Enum.GetName may return the WM_ name instead of the WMR_ one, so I need to check any logging or display code that prints these codes. A test should assert that each alias equals its counterpart and that the header-revision code differs from every other member.